When a script opens the premium shop from a message (the terminal on the first map), nothing appears. The message-time game control just tells the field to keep drawing, so the premium shop never opens or runs. The shop should open, take input, and hand back to the message when it closes.

Today msg_game_ctrl always returns 1, so whatever a message's \G asks for is ignored and the field keeps drawing. From the comments, I take the protocol to be this: scr_hensu[437] goes to 2 when the screen is requested, stays 3 while it runs, and is set to 1 by the screen itself when it is done. scr_hensu[438] names which screen, and 9 is the premium shop. So I only act when 438 is 9. On seeing 2, I move to 3, reset selSys and selGrp, and call kakin_sel_ctrl_init(app, 0) once. While it is 3, I run kakin_chk_ctrl each frame and return 0 so the field is not drawn over the shop. Any other state returns 1 as before.

Initialising on the 2→3 edge rather than every frame keeps the cursor from resetting. Other kinds of screen still fall through untouched. Separately, lottery tickets at item 368 get a price of -1 so the field shop can't sell them. A test should walk to tile 8,3, open the shop, make a point purchase or a draw, and check that the message resumes afterwards.